The built initialization scene is missing a localization service, so code that expects localized text at startup has nothing to use. The server sync controller is also tied to the Initialization object. It should stand on its own in the scene and be active once startup begins.

Right now the Services object gets Flurry, reward, toast and other controllers, but no LocalizationManager. Whatever in the game looks that manager up at startup probably fails or falls back. I add it under services.transform next to the others, before services is activated, so it wakes up with the rest.

ServerSyncController is currently created as a child of init, so its lifetime and activation follow the Initialization object. If it calls DontDestroyOnLoad or is meant to outlive initialization, that probably only works when it sits at the root. I create it at the root like the path managers. Those are activated by hand, which suggests Wire.Add leaves root objects inactive, so I activate the sync controller explicitly too. I do that after init.SetActive(true), so Initialization wakes first and the serializer comes up afterwards.

A test should check three things: LocalizationManager exists under Services; gameSerializer's object has no parent; and that object is active after Build.